The scale/service assignment panel for employees shows an empty schedule lookup, so the user has nothing to choose and the save has no value to read. The lookup should list the scales and services the user may assign. Users limited to their own scales should see only those. Users with access to all scales should see all of them.

Today the constructor calls SetMultilanguageControls and sets both dates to today, but nothing fills lookUpEditSchedule. At save time, checks_lookups reads the "CODE" column of the selected row through dxi.Ivalue and stores it in idScalesServices. With no data source there is no row and no CODE column to read. I want to bind the lookup in the constructor, right after the language setup. The sibling panels for schedules, skills and superior need the same treatment, each aliasing its key column to the name its save reads.

The rows depend on the logged-in user. If UserAutentication is set and AllScalesAvailable is false, I take database.GetUsersScales for that IdUser. Otherwise, including when there is no authenticated user, I take GetAllscalesServices. Rather than change checks_lookups, I add CODE as an expression column over id_ScalesServices, typed string. DisplayMember is "name" and ValueMember is CODE. The column names id_ScalesServices and name are probably what both queries return, but that still needs checking. A test should confirm that a restricted user sees only their scales, that an unrestricted user sees all of them, and that the selected row yields its id through CODE.